In the Twister app, the background-setting routine stores the chosen sprite in a variable named randSprite, yet nothing about the choice is random: it is a fixed lookup by colour. The misleading name invites wrong assumptions. It should be renamed to describe what it holds, with no change in behaviour.

Right now SetBackground switches on the TwisterColor it receives and assigns one of _redBg, _blueBg, _greenBg or _yellowBg to a local called randSprite, along with a matching tint. Afterwards it sets _backgroundImage.sprite and _colorBg.color. The "rand" prefix is probably left over from an earlier design where the background was picked at random. Either way it no longer fits, because the selection is deterministic. I'm renaming the local to backgroundSprite, which states its role plainly. That is simpler than restructuring the switch or pulling the lookup into a table, and it keeps the edit tiny and easy to review.

The variable is local to this method, so no callers are affected. Behaviour stays identical. A colour outside the four cases still leaves the sprite null and the tint Color.clear, and the existing comment about that remains accurate. No new test is required, though an existing test that maps each colour to its sprite and tint would confirm nothing shifted.